The Community service implementation files, including the EventsServiceAdapter partial class, carry many stale using directives for namespaces they no longer reference. This adds noise, hides the adapters' real dependencies and triggers unused-using warnings. Trim these files down to the directives they actually need, with no change in behaviour.

In this part of EventsServiceAdapter, the using block imports Fenlalio.ReferenceData.Entities.Dynamic, Fenlalio.ReferenceData.Services.Implementation.Dynamic and AlneDex.CommonBusiness.Services.Implementation.Events. As far as I can tell, nothing in this file resolves a type through those namespaces. The other imports appear to be in use: the CommonLibrary entities, SOA and communications namespaces, and the Community advertising and events contracts and entities. I'm removing only the three dead ones. I'm leaving the order and placement of the remaining directives as they are, so the cleanup stays easy to review.

The risk is that EventsServiceAdapter is partial and a type name might bind through one of these namespaces in this file. Extension methods are the main concern, since nothing on the page names their namespace. The build is the real check, along with confirming the compiler raises no new ambiguity between same-named types. I'm doing the same trimming across the Companies, Credits and other Events adapter files. No test targets this directly; a clean compile with unchanged behaviour is the bar.